The template container component writes its combined class back into the attribute dictionary the caller passed in. That mutates the caller's state, so the class can keep gaining "rz-template-container" across renders or leak into other users of the dictionary. The caller's dictionary should stay untouched.

Right now BuildRenderTree takes `Attributes` as-is when it is not null. It reads any existing "class" into the css list, appends "rz-template-container", and then assigns the joined string back to `attributes["class"]`. Because `attributes` is the same object as the caller's dictionary, that write changes the caller's data. On the next render the stored class already contains "rz-template-container", so it probably ends up duplicated. A dictionary shared with other components would also pick up the class.

The fix is to build a new Dictionary from `Attributes` when one is passed and keep the existing fallback to an empty dictionary when it is null. Then only the local copy gets written. Restoring the old value after the builder call would also be possible, but copying is simpler and does not depend on the order of operations. A test should render the component twice with a dictionary whose class is "a". It should check that the dictionary still says "a" afterwards and that each render outputs "a rz-template-container" exactly once. The null case should still output just the container class.